When a plist manifest is read, nested values come out in whatever shapes the plist library picks. Arrays are not lists, integers have varying widths, and nested dictionaries are not string-keyed object dictionaries. As a result, conditionals, range lists and long-typed fields like the repetition maximum get dropped or misread. Plist values should come out in one consistent shape at every depth.

Today the PFM deserializer and the domain splitter call NSObject.ToObject() and then pattern-match on the result: `is not List<object>`, `as long?`, `is not Dictionary<string, object>`. Those checks only work if ToObject produces exactly those types. Probably it returns object arrays for NSArray, narrower integer types for small NSNumbers, and maybe other dictionary types. If so, the `continue` branches fire silently and data is lost. I would rather normalise once, recursively, than patch each call site with casts. So I'll write a conversion that turns NSDictionary into Dictionary<string, object>, NSArray and NSSet into List<object>, and integer NSNumbers into long. Everything else falls back to ToObject.

Every ToObject call in the deserializer and splitter has to switch over, including the string cases, for consistency. Tests should pin down a nested dictionary inside an array inside a dictionary, a small integer arriving as long, a set becoming a list, and real numbers not being forced to long.